The LookupRoll entity in LANVOVEX.Dal declares its partial extensibility hooks with underscored names such as On_RollId_Changing and On_RollDescription_Changed. This departs from the usual OnXxxChanging/OnXxxChanged naming for these hooks. The hooks for RollId and RollDescription should follow that standard form, so partial implementations written in the normal style actually attach.

LookupRoll declares four partial methods: On_RollId_Changing(int), On_RollId_Changed(), On_RollDescription_Changing(string) and On_RollDescription_Changed(). The setters of RollId and RollDescription call them when the value differs from the backing field. Partial methods with no implementation are quietly compiled away. So if someone writes OnRollIdChanging in another part of the class, it never links to the declaration. Either the compiler reports a partial method with no defining declaration, or the hook silently never fires. The underscored naming is unclear and breaks the conventional pattern, so I'll rename the declarations and their call sites to OnRollIdChanging, OnRollIdChanged, OnRollDescriptionChanging and OnRollDescriptionChanged.

The setter logic stays the same. That covers the inequality check, SendPropertyChanging, the field assignment and SendPropertyChanged with "RollId" or "RollDescription". Only the hook names change. I still need to search the project for any existing partial implementation that uses the old underscored names, since it would stop compiling or stop matching. A test should check that an implemented OnRollIdChanging receives the new value, and that the Changed hook runs only when the value actually changes.